The test that checks the Compare… button is disabled while the disk-usage window holds its maximum of eight analyses is slow and brittle. It reaches the cap by opening the same history entry six times and waiting for each read-only tab. The test should reach the cap more cheaply. It should still prove that Compare… turns off at the limit and comes back once one analysis is closed.

Right now the test scans twice, then loops six times, from `open` 3 to 8. Each pass opens history row 0, clicks "Open selected read-only", and waits until the count of "tree (history)" TextBlocks equals `open - 2`. Each pass is a full history load with its own wait, so the test is slow, and it depends on the history UI repeating the same view. It only finds Compare… after the loop, already disabled, so it never confirms the button was enabled before the cap. Then it closes one "tree (history)" tab and waits for Compare… to come back.

My plan is to open a single history view with `DiskUsageIssue30Tests.OpenHistoryAsync` and find Compare… while it is still enabled. That gives the test a starting point that proves the cap is what disables it. I then fill the remaining slots with unstarted analyses by calling `again.Model.Services.Windows.Open([])` while `disk.CanAddSession` is true. That avoids a hard-coded count, though I should check that `Open([])` really adds a session to this window each time, or the loop will never end. I wait for `!compare.IsEnabled`, close one tab named "Close New analysis", and wait for re-enabling, keeping `SessionCount` in the failure message. The comment should say that the eight-analysis limit is reached by padding with unstarted analyses.